A text box with a minimum length but no requirement to be filled is rejected when it is left blank, because its validation treats the empty text as too short. The field should be allowed to stay empty. The minimum length should apply only once the user types something.

Right now TesteTamanhoMinimo compares Text.Length to MinLength with no other condition. An empty box has length zero, so any MinLength above zero sets the minimum-length error and returns false. That makes MinLength quietly act as "required" too. Whether a field must be filled should be a separate concern, and probably is handled by its own check elsewhere in the control. The narrowest fix is to skip the length test when Text is null or empty. I'll use string.IsNullOrEmpty rather than a plain length check so a null Text is covered as well. Text that is not empty but too short still fails with the same error message.

I'm adding a test in the existing style: build a form, attach an ErrorProvider, and show a box with MinLength 5 and no other requirements. With the box empty, ValidaDados should return true. After setting the text to "42", it should return false.